The image download routines and a couple of parsing helpers in this form are hard to follow because of their names. The loop control variable `downtrunk` says nothing about what it steers, and parameters such as `reslt` in `GetPrice` and `strTemp` in `CountListItems` don't say what they hold. Anyone tracing a failed download or a wrong price has to reverse-engineer each name first. I'd like these given names that describe their role, with the comments updated to match. Downloading, retries, price extraction and list counting must behave exactly as they do now.

Both image-fetch routines in this file run a `while (true)` loop steered by a local `int downtrunk`. In the first routine it starts at -1 when `redrawFirstCheck` is checked and at 0 otherwise. A value of 0 hands the job to DownloadFileWorker and sets 1 while it runs and 2 after success. -1 becomes 0 before a first direct DownloadImage pass, and any other value becomes 3 for a repeat direct pass. The second routine always starts at -1, moves to 0 after a redraw failure, and also uses 4 once it commits to building a Bitmap from the response. Each `DownloadState == 3` branch spends one `reTime` and sets the variable to pick the next route.

The logic is sound. The difficulty is the name. `downtrunk` gives no hint that it picks the download route, so the long explanatory comments are doing all the work. I'm renaming it to `downloadRoute` in both methods, along with every comment that mentions it. That includes the note that the loop "goes back round with downtrunk still 1" and the one saying DownloadFileWorker is used only after a redraw failure sets it to 0. A comment left on the old name would be worse than none.

The code itself suggests going further and replacing the magic numbers with an enum, since the values plainly encode states. I'm not doing that here. The transitions differ between the two methods: 4 exists only in the second, and -1 means something slightly different in each. The `downloadRoute == 3` check in the second method also ties one value to a content-type test. Turning that into an enum means deciding what each state is called in both places, and a mistake there changes retry behaviour. A straight rename keeps every comparison and assignment identical and is easy to review. Stray double semicolons like `downloadRoute = 0; ;` are harmless, so I'm leaving them for now.

The same problem shows up in the helpers. `GetPrice(string reslt)` takes page text and tries "originalPrice", then "tm-price", then "counter/price", falling back to "1000000" when nothing matches. So `html` is the honest name. `CountListItems(string strTemp)` counts "<li" occurrences in ASCII-encoded text, and `text` fits. Other parts of the project are getting similar renames at the same time, such as `step`, `html` and `url` in the crawler and `priceAdd` and `priceMultiplier` in the price adjustment. Using `html` here keeps that vocabulary consistent.

One thing needs care. `GetPrice` is public, so renaming its parameter would break any caller that passes it by name as `reslt:`. I still need to search the project for that. Positional calls are unaffected. `CountListItems` is private, so only this class matters. The download variables are locals, so nothing outside their methods can see them.

Since nothing should change in behaviour, tests should pin down existing results. `GetPrice` should return the same string for input containing only "originalPrice" at a position above 0, and for a "tm-price" tag both with a value and empty. The "counter/price" branch should still cut 7 characters past "amount". Text with no marker should return "1000000". `CountListItems` should give the same count for plain ASCII input and for input where a non-ASCII character breaks a match. For the download loops, a run where DownloadFileWorker reports state 3 should still spend one `reTime` and take the direct path on the next pass.